The action set for V485 units only covers button presses. A V485 unit that sends or receives data, not a button press, has no action value, so callers cannot tell the two cases apart. A distinct action value for data exchange is needed.

Right now eUnitV485Action has a single member, BUTTON, so anything that tags a V485 unit action has only one choice. I need a second kind of action for data traffic, so I'm appending DATA to the enum. I'm appending and not inserting because BUTTON must stay at ordinal 0. Any code or stored value that relies on the numeric value keeps working. The nearby enums such as eCMDPowerController and eCtrl485Command follow the same plain-list style, so a new member fits better than a separate flag or a bool.

The other edits are in unrelated areas. One adds a DeviceControl field to the shared holder, and another makes DelGroupUnitList post only units marked DELETE. I still need to check every switch or if over eUnitV485Action, because those probably assume BUTTON is the only case and may need a DATA branch or a default. A test should pin down that BUTTON keeps value 0, that DATA is 1, and that dispatch code routes DATA separately.